The report generator emits the outward water-pressure section (block C) whenever the outward water total is nonzero, so a negative total still prints that section. It should appear only when there is an actual outward force. Separately, the template document loaded for generation is never released after the report is built.

Right now the check on totalD_water_outward is a nonzero test. A negative value therefore copies "##BLOCK_C##" from documentTemplate into docX and prints a section describing outward water pressure that does not exist. I want the block only for a strictly positive total, so I'm tightening the comparison to greater than zero. A zero or negative total then skips block C, and whatever the else path (or absence of one) does for zero should now also cover negatives. That path still needs a look to confirm it renders sensibly in that case.

Also, documentTemplate is used as the source for copyBLOCK, but nothing disposes it after generation, which probably leaves the template file's stream held open. After the chapter, picture and table numbering replacements, the template is no longer needed, so I'm disposing it at the end of the method. Any other early returns in the method would skip that disposal, so the method's exit paths still need checking. A test should pin down that block C is absent for negative and zero totals and present for positive ones.